The abstract base class that wraps a native TopOpeBRepBuild_FaceBuilder pointer is called NativeWrapperBase8. The numeric suffix says nothing about what the class holds. Someone reading FaceBuilderWrapperBase, a stack trace, or the class list cannot tell from that name which native type sits behind it. It is also easy to mix up with the other numbered base classes in the NativeHandles namespace. The class should have a name that says it wraps the face builder, like its sibling wrappers have. Its behaviour and its ownership semantics must stay exactly as they are.

NativeWrapperBase8 holds a TopOpeBRepBuild_FaceBuilder pointer in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors. The two-argument one takes the flag as given. The one-argument form sets the flag to true, so the wrapper owns the pointer. Equals casts the other object to the base type and compares native addresses, and the finalizer calls Dispose(false). FaceBuilderWrapperBase derives from it and overrides DeleteInstance. The name carries no domain meaning, which is the whole problem. The same kind of cleanup is happening for the math_FunctionRoots, math_GaussLeastSquare, GC_MakeScale, Bnd_Box2d and BOPDS_DS bases, where the numbered names become names that state the native type.

I'm renaming the class to FaceBuilderNativeWrapperBase. That matches the existing FaceBuilderWrapperBase naming and keeps the "NativeWrapperBase" part so the role stays clear. Plain FaceBuilderWrapperBase would have been the obvious short name, but the derived partial class already uses it, so it isn't an option. In C# a rename has to touch every place the identifier appears in this file: the class declaration, both constructors, the destructor, the cast inside Equals, and the base-class clause of FaceBuilderWrapperBase. The comments about ownership and address equality stay true as written. The InitMode enum, the fields, and the disposal logic stay untouched.

The class is public and abstract, so other code that names NativeWrapperBase8 directly will stop compiling. That could be casts, generic constraints, or other subclasses. I still need to search the project and update those places. The best check is a build plus a small test. It should confirm that a wrapper built with the one-argument constructor still frees its pointer once, that one built with deleteOnFinalize false leaves it alone, and that two wrappers over the same address still compare equal.